On the collector list page, when a collector is inaccessible, its last error text goes into the icon's hover title exactly as stored. Errors containing double quotes or angle brackets break the markup and show a truncated or garbled tooltip. The full message should display intact.

Today GetAccessible returns the true icon when the collector is accessible. Otherwise it returns the false icon, with lastError placed directly inside a double-quoted title attribute. Any double quote in the error ends the attribute early. Angle brackets and ampersands also go out raw, so the rest of the message spills into the tag or gets misread. Error text comes from the event log source, so I can't control what characters it contains. The page already has Server available, so Server.HtmlEncode on lastError at that one spot is the simplest fix. It turns quotes into &quot; and angle brackets into &lt;/&gt;. The accessible branch has no dynamic text and stays the same. I'll also update the doc comment so it says the error is encoded.

The test should mark a source as inaccessible with a LastError containing both double quotes and angle brackets, for example Log "x" <gone>. It should then check that the collector list HTML holds the title with &quot; and &lt;/&gt; entities. Whether other pages render LastError raw still needs a look.